When the connection's accountStructure parameter is set to anything other than "1", the account IDs on journal entries and ledger-level data no longer match the IDs of the ledger accounts. The entries build their IDs according to the chosen structure, but the chart of accounts always uses mcu.obj[.sub]. Entries then fail to link to their accounts, and balances and lookups break for customers who use structures "0", "2" or "3". The ledger accounts should follow the same accountStructure setting as the entries, so that IDs agree whichever structure is configured.

Right now the account ID is built in three places. ReadJournalEntries switches on accountStructure over GMMCU, GMOBJ and GMSUB. A second reader switches the same way over GLOBJ, GLSUB and its mcu value. The method that reads the chart of accounts ignores the setting and hard-codes mcu + '.' + obj, with '.' + sub added when sub is not empty. The comment in ReadJournalEntries already admits that the IDs match only under structure "1". Under "0", for example, an entry for mcu "100", obj "1110", sub "X" becomes "1110.X", while the ledger account becomes "100.1110.X".

The cause is simply that the ID is built in three places, and one reader never learned the setting. The two switch statements are identical, so I will pull them into one static helper that takes accountStructure, mcu, obj and sub and returns the ID. Both entry readers and the ledger-account reader will then call it, and the doc comment on the helper states that shared use is the point. Another option is a third copy of the switch in the ledger reader. That would fix the bug today, but it is exactly how the mismatch arose, so one function is the better choice. I am also not changing the mapping rules themselves. "0" gives obj[.sub], "1" gives mcu.obj[.sub], "2" gives mcu.obj or mcu alone when obj is empty, "3" gives obj, and any other value falls back to obj. Existing IDs for entries therefore do not move.

The ledger-account reader needs the setting, so it must read accountStructure from cnn.Parameters with Parameter.Find, just as the other readers probably do. I will read it before the connection opens, next to the leading-ledger lookup. If the parameter is missing, Parameter.Find probably returns null and .Value throws. The entry readers probably share that risk, but I should check how they obtain the value and whether every connection type defines it.

There are edge cases. Under "3", and under any unknown value, the ID is obj alone, so different MCUs or subs with the same object number collapse to one ID. In the ledger reader, acc.Find then matches an existing account and merges them instead of creating duplicates. That is probably acceptable, because the entries collapse the same way, but it changes the account count for those configurations. Under "2" the sub is dropped, so accounts that differ only by sub merge as well. When sub is empty, "0" and "1" leave out the trailing dot, as before.

Other code may also build IDs in the mcu.obj.sub form, such as balance readers or mapping files keyed on account numbers. Those still need a look, along with any stored mappings that assumed the old ledger format for non-"1" structures. Users on those structures will see account numbers change.

Tests should pin the helper's output for each structure, both with and without sub, and for empty obj under "2" and an unknown value. An integration-style test should check that, for each structure, an entry's account ID equals the Number of the ledger account read from the same GMMCU, GMOBJ and GMSUB row, so the two cannot drift again.